Searching vehicle-involved attachments by file name does not work. Any real file name, such as one with letters or an extension, is rejected with "Invalid Value VehiclesInvolvedAttachment -> ID", because the file name is treated as a numeric ID. Even a numeric value is put into the query as a bare number instead of a text value. The search should accept ordinary file names and match them as text. It should reject overly long values with a clear message, the same way the attachment type parameter does. The paginated search should also refuse a search field that is not a real column, instead of failing deep in the database.

Right now SearchVehiclesInvolvedAttachment validates FileName with int.TryParse, so only numeric strings (or the literal "null") get past the guard. The error message even mentions an ID, so this check was probably copied from an ID-based search and never adapted. When a value does pass, it is appended to the WHERE clause as " = " + FileName with no quoting. A column holding file names would then be compared against a number. Either way, a search for something like "photo1.jpg" never reaches the database.

I'll follow the pattern VehiclesInvolvedAttachmentTypeID already uses a few lines below. The check becomes a length check: anything other than "null" longer than 250 characters throws "File name too long 250 chars max". The value also goes through Utils.SingleQuotesExceptNull when it is placed in the WHERE clause, so it is compared as a string. The "null" literal still maps to IS NULL. Keeping both parameters handled the same way makes the method consistent. The 250 cap mirrors the existing one for the type ID. I should confirm it fits the FileName column width, and I should check what SingleQuotesExceptNull does with a file name that itself contains a quote character.

In SearchVehiclesInvolvedAttachmentPaginated, SearchField is concatenated straight into the query as a column name. If a caller passes something that isn't a column, the statement fails at the database with an unhelpful error. I'll check it up front with IsColumnName and throw "Invalid search field" when it doesn't match. I still need to confirm that IsColumnName is reachable from this class and checks against the attachment table's actual columns. SearchValue is an int formatted with the invariant culture, so it can stay as it is.

Tests should cover these cases:
- Searching by a non-numeric file name with an extension now returns matching rows instead of throwing.
- "null" in any casing still produces the IS NULL branch.
- A 251-character file name throws the new message, while exactly 250 does not.
- The paginated search rejects an unknown field name before querying and accepts a valid column.